When an energy system is marked unlimited, TryToPlay still requires and spends energy. A player with unlimited energy but a value below the cost gets the low-energy popup and is blocked. Unlimited systems should allow play without checking or deducting energy.

Right now TryToPlay looks up the active system with GetActive. If it finds one, it compares system._Value against cost, subtracts the cost on success and otherwise falls through to the low-energy path. The existing comment even admits that Unlimited isn't checked, so an unlimited system still needs a value of at least cost. That defeats the purpose of the _DynamicStats._Unlimited flag. Play can be refused, and energy keeps draining while it is supposedly unlimited.

I'll check system._DynamicStats._Unlimited before the value comparison. When it's set, I invoke playCallback, return true, and leave _Value untouched. I also update the summary to say nothing is spent when unlimited. Another option is to keep the subtraction and clamp it, but that would still shift the stored value in a way the UI could show. Skipping the spend is cleaner.

Tests should cover these cases:
- With the flag on and _Value below cost, the callback runs, the method returns true, no popup shows, and _Value stays the same.
- With the flag off, behavior is unchanged.